The quest manager's upgrade-quest end-date code no longer fits how calendar dates are advanced by a number of days. The end date for an upgrade quest should still be today plus the upgrade's duration, and the project should build again.

When an upgrade quest finds an active upgrade, it sets the quest's end date to the current date plus `UpgradeDuration`. It does this in two places: when the upgrade is first seen, and when the remaining days differ from the duration and the date is reset. Both places store the result of `AddDays` in a `CalDate` local. Elsewhere, the result of `AddDays` is now passed into `new CalDate(..., EventDefinitions.Season.None)`. That suggests it probably returns a raw `long` timestamp rather than a `CalDate`, so these locals no longer type-check.

I could wrap each result in a `CalDate` with a season. But `SetQuestEndDate` probably stores a timestamp anyway, so I will type both locals as `long` and pass them straight in. I still need to check that `SetQuestEndDate` accepts a `long`, and that the code computing `currentRemainingDays` still compares values of the same kind. A test should check that the end date equals today's timestamp plus the duration in days, both on the first sighting and after a reset.